The map description always lists the player's own base. During an attack, a replay or a visit, what is on screen is another base, so the listed buildings, obstacles and tap points describe the wrong scene. The map should describe whichever base is actually on screen: the defender's when there is one, and the player's own at home. It should also show when a building is destroyed or damaged, with its current and maximum hit points, so that the progress of an attack can be read from the map.

Show() reads Level.Instance.PlayerRole for everything: the building list, the sundry list, and the early-return guard. In an attack or a replay, the defending side's base is the one on screen, so the tap points point at buildings that aren't there. The fix is to pick the role once: prefer Level.Instance.DefendRole and fall back to PlayerRole. I assume DefendRole is null at home; that still needs a check. Then both loops and the guard use that single role. I don't want to branch on game mode or scene type. Whichever role is defending is by definition the base being shown, and resolving one variable keeps the two loops consistent. A null Level.Instance or a null role still yields an empty string, as before.

For state, a destroyed building is checked first, because a destroyed building may still report as created and would otherwise read as intact. Then come not built and upgrading, as before. After that, a building with Hp below HpMax gets "(hp x/y)". Only one label is shown per building, so the order matters. An undamaged, built building still gets no suffix, so output at home is unchanged unless something is actually damaged.

The header comment and the summary should now say which base is described and mention hit points. A test should cover three cases. At home with no defender, the player's buildings are listed. With a defender set, that role's buildings and obstacles are listed instead. A damaged building shows its hp pair, and a destroyed one shows "(destroyed)" rather than an hp figure.